The restriction-building code for today's task list is hard to read because its names describe the wrong thing. The extended date property used for both the date filter and the due-date sort is called a "page date", although the sort comment treats it as the due date. The "completed today or later" check carries a name that says "less or equal", and the combined completion filter is named as if it tested a due date. I want names that match what each part actually does, so the filter logic can be reviewed and maintained without being misread. The task list's behaviour must stay exactly the same.

The method builds a list of EWS search restrictions for the task view. It first sets up an extended field path with property set 00062003-0000-0000-C000-000000000046, property id 33029 and SystemTime type, stored in instance_pagedate. It then builds a done flag and a completion date path. Every request gets an OrType that keeps a task if the done flag is false or if the completion date is at or after local midnight today. For TODAY_TASKS and TODAY_TASKS_WITH_DUE_DATE, it adds a second restriction on the 33029 property. In TODAY_TASKS that restriction is the property missing or at most today. In TODAY_TASKS_WITH_DUE_DATE it is the property present and at most today. Later, the DUE_DATE sort order points at the same instance_pagedate path.

The logic itself looks right to me, and the comments describe it accurately. The trouble is the names. The sort comment says that sorting by due date uses this extended property, yet the variable is called instance_pagedate, and its derived expressions are pageDateExists, pageDateNotExists, pageDateLess, pageLessOrNotExists and pageLessAndExists. The IsGreaterThanOrEqualToType on the completion date is called lessOrEqualThanToday, which states the opposite comparison. The OrType that combines "not done" with "completed today or later" is called dueOrNotIsDone, although it has nothing to do with a due date. Anyone reading the switch, or trying to change the completion rule, is pushed toward the wrong reading.

I'll rename and leave the behaviour alone. The 33029 path becomes instance_due_date, and every expression built from it gets a dueDate or dueLess prefix. The greater-or-equal check becomes completedTodayOrLater. The Or becomes notDoneOrCompletedToday. I considered only adding comments next to the misleading names, but the names would still mislead at every use site, and the comments already say the right thing. I also don't want to touch the comparison types or property ids. The filter is correct, and "fixing" a comparison to match its bad name would change which tasks appear.

The main risk in a rename like this is changing structure by accident. The Or must still list isNotDone before completedTodayOrLater. The TODAY_TASKS branch must still combine NotExists with the less-or-equal check, and the WITH_DUE_DATE branch must still combine Exists with it. The sort must keep pointing at the same path object. Every use of the old identifier has to move, including the sort assignment far below the restriction block. The compiler will catch any reference I miss, but I'll still search the file for "pagedate" and "pageDate" afterwards.

Nearby code has the same kind of naming slip, and it probably deserves a look as part of the same cleanup. There is a loop variable spelled itrem and a calendar search response named as if it were for contacts. There is a flag named bRequestDone that actually means "first failure not yet logged". I'll keep each of those renames local and behaviour-neutral as well.

For testing, the strongest check is that the serialized FindItem request is identical before and after for each showTasks value and for the DUE_DATE sort. Beyond that, I want behavioural cases that pin down the rules:
- A task completed yesterday is excluded in every mode.
- A task completed today still appears.
- An undated open task appears under TODAY_TASKS but is dropped under TODAY_TASKS_WITH_DUE_DATE.
- A task dated after today is excluded in both of those modes.